In the LDAP profile administration, whether an admin is editing or creating a profile, and which profile it is, is held in state shared by every admin session. If two admins work at once, one admin's directory tree and department picker can show the other admin's profile selections. A user who has just started creating a new profile can also suddenly see edit-mode markings. The tree children view and the department view should reflect only the current user's own edit or create action, so that concurrent admins do not see each other's profiles.

At present the controller keeps two static fields, p_model and profileEditing, and every request and admin session shares them. Edit sets p_model to a new LDAPModel for the chosen profile and sets the flag to editing. Add and AddAndImport clear the flag. GetChildren and GetDepartment then read both fields to decide whether to show edit mode, which elements to mark, and which root department to preselect. Since the state is process-wide, whoever called Edit or Add last decides what every other admin sees in those two partial views. For example, admin A opens profile X, admin B starts a new profile, and now A's tree loses its edit markings. The reverse happens too, with B seeing X's chosen elements.

The cause is that per-user state is stored in static fields. A new controller is created for each request, so instance fields would not carry over between Edit and the later AJAX calls. The state has to live beyond the controller, but it needs a key per user. I'll add a static ConcurrentDictionary that maps a user key to the LDAPModel being edited. The key is User.Identity.Name, or an empty string when there is none. When a user has no entry, that user is creating a profile. This replaces the separate boolean, because "is there a model" already answers "is this an edit".

I am not removing p_model and profileEditing. Edit still assigns p_model and passes it to ViewBag.model. Add, AddAndImport and Edit still set the flag, and other code in the project may still read them, which I need to check before deleting anything. For now the two readers I'm fixing stop depending on them. The doc comments should say that GetChildren and GetDepartment now read the per-user copy, so nobody relies on the static fields for those views. Session storage would be another way to do this, but it would need LDAPModel to be serializable and session middleware to be configured. A dictionary in memory, keyed by identity, fits the pattern already in place here and is the smaller change.

Edit stores the model under the user's key. Add and AddAndImport call TryRemove on it so the views go back to create mode. GetChildren does a TryGetValue and sets ViewBag.Editing and ViewBag.p_model only when it finds a model. It passes that model, possibly null, to adManager.GetChildren. Before, that call got p_model even in create mode, where it could be stale. Now it gets null in create mode, so I should confirm that GetChildren handles a null model. GetDepartment sets Editing to whether a model exists. It takes the department from model.profile.SQLRootDepartment, or -1 otherwise.

Edge cases: anonymous or unnamed users all fall under the empty key and so still share state. That only matters if this area allows unauthenticated access, which needs a look. Two browser tabs for the same user share one entry, and the last Edit or Add wins. Entries are removed only by Add and AddAndImport, so a user who edits and then leaves keeps an entry in memory. That is bounded by the number of admins and acceptable. The dictionary uses ordinal comparison, so names that differ only in case are treated as different keys.

A test should run as two users. User one calls Edit on one profile and user two calls Add. Then GetChildren and GetDepartment for user one should still show edit mode with that profile's root department. For user two they should show Editing false and DepartmentID -1. Also, after a single user runs Edit and then Add, that user should be back in create mode.